When a UI handler that our example harness invokes via reflection throws, the exception escapes and ends the whole run. Unity's event system would just log such an error and keep going. The harness should behave the same way. Separately, scanning a behaviour's public fields for linked GameObjects should only look at Unity object references.

Today the code looks up a parameterless method named by `handler` on a behaviour. If the method exists and the GameObject is active in the hierarchy, it calls `m.Invoke(b, null)` and returns. Because this goes through reflection, any exception the handler throws arrives wrapped in a TargetInvocationException. Nothing catches it, so one faulty button handler stops the run. I'll catch TargetInvocationException around the invoke and write the InnerException to Console.Error, since that holds the real fault. Then I return as before. I'm not catching Exception broadly, because a failure in the reflection call itself should still surface.

The field walk reads every public field with `f.GetValue(b)` and tries to treat the value as a GameObject or Component. Fields of plain types such as ints, strings or lists can never match. I'll skip any field whose FieldType isn't assignable to UnityEngine.Object before calling GetValue. A test should pin down two things. A throwing handler leaves later actions still running, with the error printed. Non-Unity fields are never followed.